The main window cannot be built and shown reliably on its own. Something has to prepare its resource manager, culture, messages and the preferences singleton before AppMain_Load runs, because every later startup step reports through those preferences. Under Mono, the Hide and Show that Load does around PrepGui also need to leave the window visible, as they do under Windows. Creating the main window the way Main does should give a visible form whose preferences, connection plug-ins and logger drivers are loaded.

As the file stands, AppMain has no constructor that sets RM, CI, TipPrefix and myMessages, runs InitializeComponent and then PrePrepCritical and LoadResources before the form is shown. AppMain_Load assumes Preferences.PrefsSingleton already exists, since it reports through it. If that singleton is made late, or made somewhere else, the early steps have nothing to report to. So I am writing an explicit public constructor. It builds the ResourceManager over "ACR.PRIVONO.TrendReader.LocString" and uses the current UI culture. It creates the messages, calls InitializeComponent, then PrePrepCritical, then LoadResources. Last, it calls CreateHandle. The reason for CreateHandle is that under Mono a window whose handle first appears inside Load probably does not map again after Load's Hide and Show around PrepGui. Making the handle before Application.Run shows the window avoids that. I am also dropping the using directives for namespaces the file no longer needs, such as the Utils ones, VCWiz and the Drivers, Files, Launch and SysOp ones. That needs a build to confirm nothing still depends on them.

A test should start the program the way Main does. It should write the plug-ins, invoke the private static StartupLaunchCheck, then construct AppMain, show it and pump events. It should assert that the form is visible and that PrefsSingleton is a new instance whose FormMain is this window. It should also check that preferences are loaded, that connection and logger plug-ins are present, and that LoggerDriversHash is not empty. Afterwards it restores the old preferences and closes the splash screen.